The "resetmarket" cheat code fails when the player has no saved market data yet. It should still work in that case: it should show its usual activation message, count as a correct code, and leave the market treated as new stock rather than throwing an error.

Right now the resetmarket branch calls PlayerManager.Instance.LoadMarketData() and then reads and subtracts from marketData.lastRefreshTime straight away. If no market has been saved, the load probably returns null, and that dereference throws. The throw happens before ShowMessage runs and before correctCheatCode is set, so the cheat breaks exactly when a player tries it early. I don't want to create and save a blank market record just to age it. With nothing saved, the market already counts as new stock the next time it is opened, so there is nothing to reset. The fix is to guard the rewind-and-save with a null check and keep the interval logic as it is.

The message and the correctCheatCode flag stay outside the guard, so both paths behave the same to the player. I'll update the comment to cover both cases. The cheat-code test should enter "resetmarket" and assert the exact activation message text. It should also confirm that Player.Exceptions stays empty.